Stopping things in the time manager has no effect. After StopTimer is called, callbacks that were already scheduled still fire when their wait ends, and StopPing leaves a running ping check going, so its callback still reports. Callers use these to cancel pending work, for example on a scene change or when a screen closes, and late callbacks then act on stale state. Both stop calls should really cancel pending work, and new timers or pings started afterwards should still work normally.

StopTimer calls StopCoroutine("Schedule"). Stopping by name only reaches coroutines that were started by name. The scheduling methods probably start Schedule from an IEnumerator, which I still need to check, so the call matches nothing and the waits go on to invoke their callbacks. StopPing has a clearer fault. It builds a brand-new WaitForPing enumerator and asks Unity to stop that, and that instance was never started. The running ping is untouched.

For ping, I keep the Coroutine handle that StartCoroutine returns and stop exactly that one, then clear the handle. If a ping is started twice, the handle is overwritten and the earlier one can no longer be stopped. Stopping a finished coroutine should be harmless, since the field is not cleared when the ping completes on its own. Schedule is harder, because several can be in flight and I don't want to track a list of handles. Instead I keep a version counter that StopTimer bumps. Each Schedule records the version when it starts. StartCoroutine runs the body synchronously up to the first yield, so the recorded version is the one at scheduling time. Each Schedule calls back only if the version is unchanged. Cancelled waits still run out, but silently. Both the plain and the generic overload need this.

Tests should check three things. A callback scheduled before StopTimer does not fire once the wait has passed. One scheduled after StopTimer does fire. After StopPing, the ping callback never arrives.